The test helper that answers dialogs during UI tests has to be handed the main form, and it treats any other visible open form as a dialog. Non-modal windows that happen to be open get noted and closed as well, which makes tests brittle. Tests should not need to pass the main form, and only true modal dialogs should be answered.

Right now Dialogs takes the main form and, on each 50 ms timer tick, picks every form in Application.OpenForms that is visible, is not `main`, and is not yet in `_answered`. So any stray secondary window counts as a dialog, gets recorded in Seen, and gets pressed or closed. Every caller also has to pass its main form through. Filtering on `f.Modal` describes what I actually want, the forms blocking the message loop, and it makes the `main` parameter pointless, so I drop it. The constructor becomes `Dialogs(Action<Form> onDialog = null, params string[] answers)`, and I update the doc comment to say "modal".

Every caller changes with this: the config, firmware, folder and connection tests all lose the form argument. A few assertions index `seen[1]` and assume one fixed order of entries. I loosen those to `Assert.Contains` over the whole list, since they should not depend on order. Common dialogs and message boxes shown with ShowDialog are probably reported as Modal, but I should check that the file and folder dialogs are still answered. The tests should confirm that "Programming Complete" is still the only entry seen.